The message-handling system does not notice when a rewarded video ad finishes loading, so the game never learns that a reward ad is ready to offer. Ad callbacks also stay attached to this system after it is destroyed. The system should track reward-ad readiness and detach its ad callbacks when it is destroyed.

The ads-loaded handler switches on Ads.AdsType. It already has a case that adjusts PlayerStatusUI padding through SetUpPadding(85f), but it has no case for rewardVideo, so a loaded reward video is silently ignored. I'll close that existing case with a break and add a rewardVideo case that sets IsRewardLoaded to true. A flag fits here because other parts of the game can probably just query it before showing a reward button. Where the flag gets reset after an ad plays, and where it is declared, still needs a look elsewhere.

In OnDestroy, the system removes its MsgManager observers but leaves Ads.OnAdsFinished and Ads.OnAdsLoaded set. They look like static delegates, so they would keep pointing at a destroyed system. I'll null both out. That does assume nothing else relies on those delegates, which I should check. A test should confirm that a rewardVideo load sets the flag and that both delegates are null after destroy.